The diagnostic status text reports grid lines, Casey's animator speed and each monster's movement, but it says nothing about which power-ups the player is carrying. That state is hard to check when debugging a night. The report should list what sits in each power-up slot, and mark empty slots clearly.

The status builder appends a line with the count of enabled grid lines and, when Casey exists, her animator speed. It then loops over every MonsterBase and reports on its MonsterMovement. Power-up state lives on PowerUpInventory, which is now reached through its static Instance. GetPowerupCount also reads uses from Instance.freeze, flashLight and rewind rather than from static counters. So the inventory singleton is the natural source. I'll read its slots array and print each entry's runtime type name, or "none" for a null slot. This goes on its own line, right after the grid/Casey line and before the monster loop.

The main edge case is that Instance may be null. This happens in scenes with no inventory, such as the tower selector, so I'll skip the line entirely then rather than throw. The Select call needs System.Linq, which the file probably already imports since it uses Count with a lambda. A test should pin down that the line appears with type names or "none" when an inventory exists, and that it is absent when there is none.